Looking up grid rows by name or display name can land on the wrong row when several rows share an id, such as categories or rows numbered by sort order. Because of this, the sheet carries its own scan to show or hide the connection settings category. Lookups should return the row that actually matched, so every sheet can rely on them.

Right now, after copying the serial settings, this sheet walks from pgSettings.FirstProperty to RightBound itself. It compares each DisplayName with QCommsSlave.CConnectionSettingsLabel and calls ShowProperty with whether equipSettings and its ConnectionSettings exist. The comment explains why: categories share one id. The shared helpers FindPropertyByName and FindPropertyByDisplayName find the matching Property but then hand back pgSettings.FindProperty(p.Id). That resolves to whichever row owns that id first, which is not necessarily the one that matched.

Keeping a private scan in each sheet would leave the helpers wrong for every other caller. So I am making both helpers walk the grid with a PropertyEnumerator and return that enumerator directly. With that in place, this sheet calls FindPropertyByDisplayName and only acts on a non-null result. The first match still wins, a missing label still does nothing, and a null equipSettings still hides the category.

Other callers of the helpers, probably including the comm-port hiding used for server sheets, still need a look. A test should build a grid with several categories sharing an id and check that exactly the connection category's visibility follows the presence of ConnectionSettings.